The test suites each carry their own way of stepping the game loop. Some tests call Frames and Until on a GameRun instance. Card tests borrow StageJobsTests.Frames and StageJobsTests.Until. OnlineJobsTests keeps private copies. Having several versions of the same stepping logic means they can drift apart, and a test file ends up depending on an unrelated test class just to advance frames. I want one shared way to step frames and wait for a condition, reachable from any test whether or not a GameRun object is in scope. Each test's behaviour should stay the same.

Today a test advances the game in one of several ways. Inside a `using (GameRun run = ...)` block it calls `run.Frames(n)` or `run.Until(cond, max)`. CardsTests, which plays stages through `StageJobsTests.PlayStage`, calls `StageJobsTests.Frames` and `StageJobsTests.Until` instead. OnlineJobsTests has its own private static `Until`, which loops up to nMax frames (600 by default). On each pass it checks the condition, then calls `EngineLoop.Step()` and `Host.Kit.Tick()`, and at the end it returns the condition's final value. Its `Frames(n)` is just `Until(() => false, n)`. That makes at least three copies of one idea, and CardsTests depends on another test class for nothing more than frame stepping.

Stepping the loop does not depend on any one run. It moves global engine state forward. That is why the OnlineJobsTests copy can be static and still work. So the natural home is static `GameRun.Frames` and `GameRun.Until` methods that everyone calls. I am choosing that over two alternatives. Keeping instance methods would force code like CardsTests, which sometimes has no run object at hand, to construct one or keep borrowing from StageJobsTests. Promoting the StageJobsTests helpers would bind every suite to a stage-test class. Putting the helpers on GameRun keeps them next to the harness that sets up the engine.

In this file the work is mechanical. Every `run.Frames(...)` and `run.Until(...)` becomes `GameRun.Frames(...)` and `GameRun.Until(...)`. The `run` variable stays, because `run.Selector()` is still an instance call and the `using` block still disposes the run. One call here passes no limit: the wait for "AdsVersion" reaching 3. Another passes 5000 while waiting for `Time.realtimeSinceStartup > 31f`, so the static `Until` must keep an optional limit. Whether its default matches the old instance method's default still needs a look. The OnlineJobsTests call sites that relied on its private 600 default will pass 600 explicitly, so they don't depend on whatever default the shared helper picks.

Other files have to move too. CardsTests, PluginsTests and OnlineJobsTests switch their calls to the static helpers, and the private `Until` and `Frames` in OnlineJobsTests are deleted. The old `GameRun` instance methods and the `StageJobsTests` helpers probably go or become thin forwards. I need to check every remaining caller so nothing still points at a removed member.

No new test is needed, because the existing suites are the check. `Until` must still return true as soon as the condition holds and false if it never does within the limit, checking once more after the last step. `Frames(n)` must still step exactly n times. The timing-sensitive asserts depend on this: the interstitial limit after 30 seconds, the hangar count staying at 1 after 120 and then 60 more frames, and the card button enabling only after the 120-frame wait. If these pass unchanged, the shared helpers behave like the old ones.